In the study form, marking an answer right or wrong bumps the counters and the date in the form's fields, but those values are not reliably written back to the database before the next question loads. The counts and last-studied date should be saved for the current kanji each time.

Both the right and wrong handlers set new Text values on editgorio5, editgorio6 or editgorio7, and editgorio8. Then they call KanjiInit and enter a try block that probably saves and moves on. These text boxes are probably data-bound. A bound text box normally pushes its value to the data source only when it validates. Because focus never leaves those boxes, the row probably still holds the old values at save time, and the edits are lost when KanjiInit resets the form. I could write straight to the DataRow or change each binding's update mode. Calling ValidateChildren just before KanjiInit is smaller and fixes both handlers the same way. One side effect is that it runs every child's validation, so any Validating handler elsewhere on the form still needs a look. Its return value is ignored.

A test should click the right button and then check three things. The database row for that kanji shows "1 1 0" in gorio5, gorio6 and gorio7, and no other row gets a gorio8 date. When the data is reloaded, gorio8 comes back as a DateTime. The form should also show the next reading with the answer hidden and the pad cleared. The wrong path needs its own check. These tests reset a shared database, so they have to run one at a time, not in parallel.